The scene-item code picks attack behaviour by comparing item ids against raw numbers such as 76, 66 and 73. Nobody can tell from these numbers which unit they mean, and the same ids are repeated across several controllers and the tutorial. I want these checks to refer to items by readable names so the intent is clear. Behaviour must stay exactly the same.

In the attack helper, the update dispatch sends item 76 to UpdateAttackForUserArtillery and items 66 and 73 to UpdateAttackForAttackBuilding. Every other item falls to the per-target unit logic. Inside the building attack coroutine, item 66 calls SceneController's OnGasAttackStarted and OnGasAttackEnded around the hit. The comments only repeat the numbers. From context, 76 is the user artillery, 66 is gas and 73 is the enemy artillery. I'll compare against named members of a Data.SceneItemIDs enum, cast to int because itemId is an int. The enum has to carry exactly these values, or the dispatch silently changes. I'll also rewrite the comment so it describes roles rather than numbers.

The same cleanup has to reach the other places that hard-code ids. SceneItemBaseCtrl and the render helper use 59 for the machine-gun guy, and the gas check on damage uses 66. The overlay and stage item code look up 76. The artillery and sack prefabs spawn 74, the artillery controller. The tutorial drops 56 and 59 and marks tutorials 112, 117 and 118, which want their own names in a TutorialIDs enum. A check should confirm that each enum value equals the literal it replaces, so that gas still triggers the gas-attack start and end calls.